With the tutorial still running, opening the shop and adding gold leaves the test window stacked above the guide window. The guide prompt should stay the topmost window, as it already does after the first booster is bought, so the player can see and follow it.

The guide scenario uses a HostRun with GuideDone false. It clicks btn_shop, then btn_add_gold, waits, and shows the open windows. The list reads "[TestWindow] [GuideWindow] [NewLevelWindow]". The later snapshot, after buying item 3505, reads "[GuideWindow] [Level_InfoWindow] [TestWindow] [NewLevelWindow]". There, Level_InfoWindow comes before TestWindow, so the list is probably ordered topmost first. That means the guide ends up under TestWindow in the first step, which is a guide step the player cannot see. The likely cause is that the window manager places the guide at a fixed depth when it opens, so a window opened afterwards can still cover it. That code still needs a look.

I would rather keep the guide at the top whenever other windows open than patch the shop flow alone, because any later window could cover it the same way. The test should fix the first snapshot at "[GuideWindow] [TestWindow] [NewLevelWindow]". The second snapshot should stay as it is, so the guide is on top at both steps.